When a chaos orb reveal is replayed with restart requested and no delay, the animation restarts after the reveal effect has already started, so the effect can be cut off or play out of sync. A restarted reveal should always reset first and then play cleanly.

Right now the method sets up the revealed orb name, then either schedules PlayRevealEffect after playEffectInSeconds or calls it right away when the delay is exactly zero, and only afterwards, if restartAnimation is true, clears the "Skip" and "Spawn" triggers and sets "Restart" on AnimatorController. In the zero-delay case the reveal begins on an animator that has not been told to restart yet. Leftover Skip or Spawn triggers can also still be pending, so the restart lands on top of the new reveal. With a positive delay the order matters less, because the restart has a frame or more to take effect before the delayed call runs.

My fix moves the restart block so it runs before the delay branch. The trigger resets then always come first, and the reveal plays from a clean state. I keep the assignment of OnAnimationComplete where it is. Its relative order with the immediate PlayRevealEffect call is unchanged, so I'm not touching that here, though it probably deserves a look. A test should call this with restartAnimation true and a delay of zero, and check that "Restart" is set and "Skip"/"Spawn" are cleared before PlayRevealEffect runs.